The store screen plays its button sounds (camera click on the "more" stamp button, back button, ball bounce) even when the player has turned sound effects off in options. These clicks should stay silent unless sound effects are enabled, so the setting is respected everywhere.

Right now, in the Tienda class, dshowPopUp, dBack and dBalon each assign a clip to the shared sFoto AudioSource and call Play unconditionally. The options screen stores the sound-effects preference under the "SoundEffects" PlayerPrefs key, and the Opciones code treats a value of 1 as on. The store never reads that key, so its press sounds ignore the toggle.

The smallest fix is to guard each Play call with a check that PlayerPrefs.GetInt("SoundEffects") equals 1. I keep the clip assignment and the sprite swaps as they are, so the buttons still change visually. One could mute the AudioSource once in Start, but reading the preference at press time always reflects the current setting. An unset key returns 0, which would silence sounds for a fresh install unless the preference gets a default elsewhere. That is worth checking. Other press handlers in this class that play sounds probably need the same guard. A test should set SoundEffects to 0, press these buttons, and assert that sFoto is not playing. With the key set to 1, it should play.